When the user presses Cancel in the BridaRo settings dialog, their edits are still written to the host's ConnectionParams and TraderAdditionalParams, the same as on OK. Cancel should discard the edits and leave the host's values untouched. Otherwise users cannot back out of a change.

Right now ShowProperties shows the form and treats DialogResult.Cancel and DialogResult.OK the same way. Both copy f.GetSettings() into Host.ConnectionParams and f.GetSimulated() into Host.TraderAdditionalParams. A comment even says this is on purpose. Every other result goes to the else branch, which the comment says reaches the host as a COM failure with HRESULT 1. The fix is to narrow the first condition to OK only. Cancel then needs its own path. If I just narrowed the condition, Cancel would fall into the else branch and be reported to the host as a failure, and that is wrong for a normal user choice. So the else becomes "res is not Cancel". Cancel then does nothing, and other results keep the failure behaviour. I also update the comment.

A test should open the dialog against a fresh Host, edit a TextBox, and click the form's CancelButton. It then asserts that ConnectionParams and TraderAdditionalParams are still null. It also checks that ShowProperties returns normally and does not throw.